In the list of return requests (recessi), a case with linked documents can go missing from the grid when running under Mono. This matters most once a credit note has been issued from the case, because the link to open that note is in the same cell. The case should always show up, its "Documenti collegati" link should open the credit note, and the credit-note flow and the list's filters, date range, sorting, paging and deletion should all be covered by tests. Today those paths can break without anyone noticing.

When the list fills a row whose linked-documents value is not empty, it builds a fresh DataGridViewLinkCell and assigns it into `riga.Cells(idriga)`. It does this in both branches, the single value and the "value|tag" pair. Under Mono, a row whose cell has been replaced this way is probably never added to the grid. So a case that has a credit note silently disappears from the list, and its link cannot be clicked. The column is already a link column, so its own cell can carry the value and the tag. I will take `riga.Cells(idriga)` as a plain DataGridViewCell, set Value and, when there is a second part, Tag on it, and drop the replacement. A comment will say why, so nobody puts the `New DataGridViewLinkCell` back.

The other fix lives in the test file. The helper `NuovoRecesso` saves a case through `cmdSave_Click` and returns the highest `idOrdine` with tipologia 8. Right now only one test checks the "Sicuro di voler aggiungere il documento selezionato?" confirmation, after calling the helper, and `messaggi` is left holding it. Any new test that later asserts `messaggi` is empty, or equal to one specific warning, would trip over that leftover. I will assert the confirmation inside the helper right after the form closes, clear `messaggi`, and drop the assertion from the old test. Every caller then gets the check for free and starts with a clean message list.

The first new test covers the credit note. It creates a case, opens FrmRecesso on it, and presses `btnNotaCredito`. It checks that the form title becomes "Nota di Credito" and that the grid holds exactly one row, only the product line. Then it saves. In the database it expects one order with tipologia 2 and `idOrdineRelativo` equal to the case. That order should total 6.1, have a single line for the `IdPenna` product, and have an attachment whose file exists on disk. Next it opens the list and finds the case row. It expects column 13 to read "Emessa Nota Credito" and column 9 to start with "Nota di credito ". Clicking column 9 must open a Fattura with the note's id and tipologia 2, and no message box may appear. The whole test depends on the Mono fix, since without it the row is not there to click.

The second test covers the list's controls. Filtering on "Anna Neri" in `txtdestinatario` must keep the first case. Filtering on "Bianchi" must empty the grid and show "0" in `lblNumDocumenti`. The protocol in `txt_numeroFattura` must narrow the list to exactly the second case. For dates, I first move the first case to 2026-01-05 with SQL. A January range must then show only that case. Moving the start date past the end must raise "Attenzione la data dal deve essere minore della data al" and leave the list as it was.

Sorting goes through the protected `OnColumnHeaderMouseClick` on column 8, called by reflection. The first click must sort by the numeric part before the "/" in ascending order, and a second click must reverse it. For paging, I insert 50 extra tipologia 8 orders numbered from 901 up. The label must show the full count and the first page must hold 50 rows. `Btn_PageNext` must set `Txt_NPage` to "2" and show `totale - 50` rows, which assumes the total stays at or under 100. `Btn_PagePrev` must bring back 50 rows. A Finally block removes the rows with numero above 900, so a failure does not leak into other tests.

Last comes deletion from column 3. It must ask "Sicuro di voler procedere con la cancellazione?" and drop the row from the grid. It must also remove the order, its `Dat_MessaggiRecesso` rows and its `Dat_AllegatiOrdine` rows from the database.